The "remember" reminders in the My Children form misfire. The day of a reminder date, and today's day, are worked out from the date's text, so on machines whose short date format does not start with a two-digit day (month-first, or year-first), reminders fire on the wrong day or never. Also, when the form opens, the children and the due reminders are not shown right away.

Right now the reminder check subtracts one day from WhenToRember into DayAdd. It then gets the day number by turning the date into a string and taking the first two characters through Strings.Left, Val and CInt. The same is done with Now.ToShortDateString for today's day. Month and year already come from DateAndTime.Month and DateAndTime.Year. Reading characters only gives the day when the culture's short date begins with a two-digit day. In a month-first format it gives the month. In a year-first format it gives "20". A single-digit day followed by a separator is probably cut short as well. I will take the day straight from the Date value with DateAndTime.Day(DayAdd) and DateAndTime.Day(Now), so all three parts come from the same source and no formatting step is involved. Once nothing else reads strDateTypeDate and strDateTypeStr, they can probably be declared no longer, but I still need to search the rest of the class before I remove them.

In the load path, after the connection opens and Me_Activate runs, I will call LoadForm and then CheckToRemember. That way the form fills and the reminders are evaluated on the first load. I need to check that neither call runs twice through Me_Activate. A test should set a month-first and a year-first culture and confirm a reminder fires the day before WhenToRember, including on day 1 of a month.